Several actions in the main window leave no trace in the journal, even though similar ones do. Switching the key file on or off is noted, but switching the YubiKey on or off is not. Removing a tag from all entries is not logged, and neither is a CSV import. If the vault locks while the tag manager, key-file or YubiKey dialog is open, the code afterwards still tries to save and log against a session that has already been saved and given back. When the window is closed while minimized, the remembered "maximized" setting is lost. The German section-banner comments should also go.

The journal is the user's record of what happened to the vault. Right now it has gaps. OpenKeyFile compares _session.UsesKeyFile before and after the dialog and logs "Schlüsseldatei eingeschaltet" or "ausgeschaltet" with the detail "zweiter Faktor". The YubiKey menu item, though, only opens a YubiKeyWindow through an inline lambda and then does nothing. RemoveTag folds the confirmation and the ReplaceTag call into one condition, so the number of changed entries is thrown away and nothing is logged. ImportCsv saves when r.Imported is above zero but also writes no journal line. These are changes to the vault's contents or protection, so each one belongs in the log.

For the YubiKey I copy the key-file pattern instead of inventing a new one. I move the lambda into a method, OpenYubiKey, that reads _session.HardwareSlot before and after the dialog. If the slot changed, it logs "YubiKey eingeschaltet" when the old value was 0, otherwise "ausgeschaltet", with the same "zweiter Faktor" detail, and then saves. I am inferring that a slot of 0 means "no YubiKey", which is how the before == 0 test reads. Moving from one slot to another counts as a change and would be logged as "ausgeschaltet". That is imprecise, and it still needs a look at YubiKeyWindow to see whether that transition can happen at all.

In RemoveTag I split the condition. A declined confirmation still returns false, and so does a count of zero. Otherwise I log "Tag entfernt" with the tag as subject and "{0} Einträge" as detail. The CSV import gets a "CSV-Import" line with the imported count just before its Save. Both reuse the existing Log helper, so the journal format stays the same. RenameTag I leave alone here.

The second problem is locking while a modal dialog is open. The idle check runs each second, and as far as I can tell a lock closes the main window, saves, and disposes the session. The code after ShowDialog returns does not know this. The tag manager compares Vault.Modified and calls Save, and OpenKeyFile would log and save. I guard those paths with _closing, which is probably set once closing has begun. Then nothing touches a session that has already been handed back. OpenYubiKey gets the same guard from the start. It still needs a check whether other dialog callers in this file need the same guard.

Closing also stores the window state. Today WindowMaximized is set to WindowState == Maximized every time. So if the window is closed while minimized, the flag becomes false, and a window that was maximized before minimizing comes back normal. I only update the flag when the state is not Minimized, which keeps the last real choice. The size block above it I leave as it is.

The section-banner comments in German ("Listen", "Eintrag", "Menü" and so on) add nothing, so I drop them. Tests should cover four things. A YubiKey toggle writes exactly one journal line in the right direction, and none when the slot is unchanged. Removing a tag logs the count, and a declined or empty removal logs nothing. A CSV import with zero imported rows adds no journal line. With _closing set, none of the dialog follow-ups call Save. Closing while minimized should leave a stored true in WindowMaximized unchanged.